When the operator clears a booth and something fails, either while asking whether to end the ongoing call or while ending it, the failure is silently treated as "Yes". The booth then gets cleared as if the call had ended, though it may still be running. This also happens when there is no conference ID at all. Such failures should stop the clear, not confirm it, and they should be logged. The order grid's data source should also be reset cleanly.

Today the prompt-and-end-call method wraps everything in a bare catch that returns "Yes". BC1_Mid_Click reads that as confirmation and clears the booth, so a failed end-call leaves a live call with a cleared booth, and nothing records what went wrong. A null ConfID from GetConfIDofOngoingCall also ends up there, because Trim throws on null. I'll guard that with a null check so a missing ConfID is treated like an empty one, which skips the end-call. I'll change the catch to take the exception, log it through RALDATEC.CLog.LogException, and return "Cancel". That makes the caller stop, which is the cautious outcome when we don't know whether the call ended. I still need to confirm that BC1_Mid_Click handles "Cancel" as an abort and doesn't only compare against "Yes" and "No". Other callers of this method may need the same check.

While I'm here, in the reset code I'll set dataGridView1.DataSource to null instead of an empty string, since null is the normal way to unbind a grid.

Tests should cover four cases: a null ConfID skips the end-call without raising, an exception during end-call returns "Cancel" and leaves the booth uncleared, the exception gets logged, and the grid ends up with no bound data after the reset.